On the ARGIS page, tapping Annual Statement, Payment Status, HBA Update or EMI Status also brings up the page's own back bar next to the chosen section. The page should open with only the four tiles, and a tile should show just its own section. Going back should happen only through the title-bar back, which asks "Confirm Exit" and returns to the dashboard.

Each section handler (onPaymentStatus, onHbaUpdate, the EMI-status handler, and onAnnualSubscription in the companion file) sets stackBack.IsVisible to true in the same chained assignment that reveals its section. The constructor already sets stackBack and stackNoRecord to false, but it leaves the four sections, stackButtons and stackReport alone, so the opening screen may not be just the tiles. The fix is to stop turning stackBack on in every handler and keep only the section flag, plus stackButtons for EMI status. Separately, the constructor needs to hide every section and call hideProgress, so the first view holds exactly the four tiles. I am keeping OnGoBack and the stackBack element rather than removing them, because other code may still refer to them. Removing the element would be a wider change than this needs.

Edge cases: the EMI handler rebuilds the loanPicker list every time it runs, and that stays as it is. Members without records must still end on the no-record view. The tests should check four things. Opening the page shows exactly the four tile texts. Each tile's page text is only that section's content, with no back-bar text. After a loan is picked, stackButtons is hidden. The title-bar back raises "Confirm Exit" and, when confirmed, lands on MainCustomDashboard.